The card UI throws a null reference when it is set up without a card rule, because it still reads the rule's card id. It also asks SpriteManager for card art when no meta card rule exists. Card setup should cope with a missing rule and only draw art for a real card. Separately, the metagame tutorial's "card swapped" step should advance only once the server confirms the swap, not right after the local swap attempt.

Today the setup method passes metaRule.CardId when metaRule is set and otherwise reads rule.CardId unconditionally. If both are null, that throws. I'll fall back to a card id of 0 when there is no rule at all. In RefreshUI, SpriteManager.instance.SetCardArt runs every time, even when metaCardRule is null. I'll guard that call on metaCardRule being non-null so empty or unresolved cards don't get art drawn from a meaningless id. I'd rather not add a null check inside SpriteManager, because the card UI is the one that knows whether it holds a real card. I still need to check how the rest of RefreshUI treats a card id of 0.

The tutorial trigger for CardSwapped currently fires in the slot handler as soon as TrySwapCard returns true. That runs before the server has responded. I'll move it into the response handler that runs right after RefreshRemotePlayer, for both TutorialFirstMetagame and TutorialSecondMetagame. The device-link web test should put the other account's tutorial into a finished state first, probably so tutorial popups don't interfere. Tests should cover setup with a null rule and confirm the tutorial advances only after the swap response arrives.